The attendance summary screen can leave its black loading overlay stuck. When no login data is stored, the splash page opens while the overlay is still showing. When loading the summary fails, the overlay also stays up. The overlay should always be dismissed on these paths.

The load routine calls `UserDialogs.Instance.ShowLoading` with a black mask and then reads the stored login via `PreferencesGetLoginData`. If that is empty, it pushes `SplashPage` modally and returns without hiding the overlay, so the mask sits over the splash. The bare `catch` also just returns, so any failure while querying or parsing leaves the overlay up. There is a `finally` block, but it probably does not hide the dialog, or neither path would get stuck. I still need to confirm what it does.

I will call `HideLoading` right before the splash push and at the top of the `catch`. Moving a single hide into `finally` would be tidier, but I would first have to check that the success path has no hide of its own and doesn't depend on the current ordering. The targeted calls keep the normal flow untouched. Calling `HideLoading` when nothing is shown should be harmless, so an extra call later does no damage. The old comment saying the dialog is not hidden on the missing-login path has to be corrected.

Tests should cover two cases: with empty login data, the overlay is hidden before the splash appears, and a thrown exception during the load leaves no overlay showing.